In the in-app purchase sample, each repeated init result or pending-purchase report adds another polling coroutine and another click handler on the buy button. One click then buys more than once and the same pending item is sent repeatedly. We need one poller and one purchase per click.

Today the handler starts the coroutine by name with StartCoroutine("runNotYetConsum") every time it runs, even when the reported id is empty. If that handler fires again while a previous run is still polling, two coroutines run side by side and both send the queue's head. The buy button has the same problem. initBuyButton finds "Panel/Button1" and calls AddListener on every init result, so the listeners pile up and clickBuyBtn runs once for each init.

The code already ends the poller with StopCoroutine by the same name in onNotYetConsumeResult. So I will stop it by name right before starting it, rather than add a "running" flag that would need resetting in every exit path. Likewise, I will clear the button's listeners before wiring it, rather than track whether it is already wired. One caveat: RemoveAllListeners also drops any listeners added from code elsewhere, so I still need to check that nothing else attaches to this button at runtime. A test should deliver two init results and then check that one click calls clickBuyBtn exactly once and that only one coroutine sends a pending purchase.